The code that opens a bad registry entry in RegEdit, and the code that fills the size column of the installed-programs list, is cluttered with one-use locals and nested numeric casts that make it hard to read. The registry jump, the choice between install and estimated size, and the blank column for unknown sizes should all behave as they do now.

When the user opens the selected node in RegEdit, the handler reads the BadRegistryKey from the node's Tag. It then copies RegKeyPath and ValueName into two locals that are used only once, as the arguments to RegEditGo.GoTo. Those locals add nothing, so I will pass the two properties straight to GoTo. The null handling of rk stays as it is.

In the program list, the size column converts pi.InstallSize by casting it to uint and then to long before calling RegistryHelper.ConvertSizeToString. EstimatedSize times 1024 is also wrapped in a long cast. ConvertSizeToString probably takes a long, so an implicit widening should do. Because the > 0 checks run first, the uint cast changes nothing for values in the int range. If InstallSize turns out to be wider than 32 bits, though, that cast would cut off large values, and dropping it avoids that. I still need to confirm the property types and check whether EstimatedSize * 1024 can overflow before it is widened. A test should cover positive install sizes, fallback to estimated size, and an empty string when both are zero.